Going back to the title and then starting a new game or continuing still carries over the club played before in the same run. Its members, changes to the data tables and the map all remain. A second new club ends up holding more members than a fresh one, and a continue mixes the saved club with leftovers. Each new game and each continue should start from clean data and hold only its own club. Two more things should also hold. The manager's name should come back with a continue. Changed options should survive a restart even when the game itself is never saved.

Right now `Start` builds all club state once per run. It reads the data tables from res/ through the instance `LoadTables`, builds `mapMain_` from `mapchipMainData_`, and creates one `game.UserData`, which it wires into `apdat_.udat_` and `SubForm.SetUserData`. Nothing rebuilds any of this later. So when the player returns to the title, the new-game path and `LoadGame` both write into the state the previous game already changed.

I want one place on `AppData` that reloads the tables, builds a new `MapMain`, creates a new `UserData` and hands it to `SubForm`. `Start`, `NewGame` and `LoadGame` all call it. `LoadGame` must call it before reading the slot, so the saved values land on fresh data. For this, `LoadTables` becomes static and takes the `AppData` to fill. `GameMain.udat_` becomes a getter over `apdat_.udat_`, so it can never point at a stale object. I could reset each `UserData` list and each table entry one by one instead, but that breaks as soon as a field is missed; starting over from res/ is simpler and complete.

Two smaller fixes go in alongside. The manager's name goes into the saved `UserData` row and is read back into `frmTitle_.newManagerName_` when loading. The write of `sysSave_` becomes its own call, and the option screen makes it when it closes. Tests should check several things. A second new club after the title should have the same member count as the first. A continue should restore the saved club's name and member count. The manager's name should show after a restart and continue. Option levels should persist across a restart without a game save.